When importing from a Krea file, an upper or lower import level of exactly 0 m is treated as "not set", so the clamp drops that bound. Zero is a real elevation (often ground level). Users need to be able to set an import bound at 0 m and have it honoured, while a level left unset still means no bound on that side.

Right now PhasageParameters initialises KreaImportZTop and KreaImportZBottom to Length.Zero, the same sentinel Dbottom and Dtop use. That is because UnitsNet 5 rejects NaN. The clamp's ToNullableMeters then turns Meters == 0 into null, so a genuine 0 m bound is lost. The sentinel works for the wall depths. For the import bounds it doesn't, because 0 is a valid value there. Picking some other magic number would only move the collision. So I'm making both properties Length? and using null as the unset state, which is the honest way to say "not set".

The change spreads beyond this class. The interface becomes nullable, and ToNullableMeters simply returns length?.Meters. The serializer still needs a number in the attribute, so it writes NaN for null and reads NaN back as null. Because the attribute is only ever written as a number, an old file with 0 will probably now load as a real 0 m bound. That is probably acceptable, but it needs a look.

The view model has to coalesce null for its validatables. It shows an unset level as 0 cm so that typing 0 m reads as a change. The cross-level range rules still apply only when both levels are set. Tests should cover a serializer round-trip of null and of 0. They should also check that the clamp treats 0 as a bound and null as no bound.